The NV block configuration view for a service dependency does not pick up NvData port assignments made after it was constructed. Calling Refresh should repopulate the shown port grid, so that newly assigned "NvDataPort" role ports appear without rebuilding the view model.

NvBlockConfigurationViewModel is built from an ISwcServiceDependency, and its NvDataPortWrapperGcVm collection is empty when the dependency has no assigned ports. If a role-based port assignment with role "NvDataPort" is added afterwards, the grid should reflect it once Refresh is called. Today it probably does not: the grid is likely filled only once, in the constructor, or Refresh does not rebuild that collection. So I plan to have Refresh re-read the dependency's AssignedPorts, filter them to the NvDataPort role, and rebuild the wrapper collection. That is better than recreating the whole view model, because the view holds a reference to it.

The collection object the view binds to should probably stay the same, with its contents cleared and refilled, and other grids in the view model still need a look. The test should pin down that the grid starts empty, that Refresh is called after an assignment is added with the role set and the port reference pointing at a port named "NvData", and that the grid then holds exactly one entry whose ShortName is "NvData".